The two-way mapping class in the W3 namespace goes by the name V27. That name says nothing about what the class does, and it shows up in many field, parameter and local declarations across the hierarchical and organic constraint code. Readers have to open the class to learn that it keeps item-to-constraint-element lookups in sync in both directions. It should have a descriptive name so that code using it reads plainly. Behaviour must not change.

Right now LayoutGraphOrderConstraintsBase keeps its item-to-element mapping in a field typed W3.V27<TItem, W3.m7wo>. When the constructor gets a null mapping, it creates a fresh V27. BuildOrderConstraints also takes a V27 parameter for the element mapping. The doc comment on the class calls it a two-way map that keeps forward and backward tables in step, so I am renaming it TwoWayMap. That way the intent shows wherever it is declared. I am not swapping in a general dictionary or an interface such as IMapper. Callers rely on the bidirectional lookup, and any change of type would alter behaviour, which I want to avoid. A pure rename keeps the public surface and semantics identical.

The rename touches the class declaration and every place that uses it. That includes ConstraintMapper's Maps field, its constructor and RegisterMappings. It also includes the sequence and layer constraint classes, which declare their mappings fully qualified (the layer class also through a using of W3), and the organic constraint context. I have to catch both forms, or the build will fail. Some other files in the project probably still name V27, and I need to check for any leftover references. Since nothing changes at runtime, the existing tests should pass unchanged. A compile check is enough, along with confirming that constraint copying still maps elements back to their nodes.